The constructors of MySql_CommandInfo take parameters with misleading names (i, extracttoken, key, nosecond, pool) that say nothing about what they set. Callers using named arguments or reading IntelliSense get no useful hint. The parameters should carry names that match the properties they populate, with behaviour unchanged.

Today the two-argument constructor assigns i to CommandText and extracttoken to IsProc. The three-argument one assigns key to CommandText, nosecond to IsProc and pool to Paras. The comments already explain that IsProc decides whether ExecuteTrans runs the text as a stored procedure, and that Paras stays null without an array. So the names are simply wrong labels. I will rename them to commandText, isProc and paras so each mirrors its target property. I considered adding XML doc comments instead, but that would leave the odd names visible at call sites.

The assignments stay identical, so runtime behaviour does not change. The NoInlining attributes stay in place. One risk is callers that use named arguments with the old names such as extracttoken:. Those would stop compiling, so I still need to search the project for them. No other file changes. A test only needs to confirm that both constructors populate CommandText, IsProc and Paras from their arguments, and that Paras stays null in the two-argument form.